The test that checks the AI's conveyor worker is visibly moving breaks when the "Belt teddy" rider is not a direct child of the conveyor belt's transform. The test should find the rider wherever it sits in the scene, so that rearranging the belt's hierarchy does not fail the test.

Right now the test looks up the ConveyorBelt object with Object.FindFirstObjectByType, takes its transform, and then calls belt.Find("Belt teddy"). Transform.Find only searches the transform's own children by name or path. If the rider is no longer a direct child of the belt, the lookup returns null, and the test fails at rider.localPosition before it checks any motion. The rider was probably moved elsewhere in the hierarchy by a change in another file.

I'll get the rider with GameObject.Find("Belt teddy").transform. That searches every active object in the scene and does not depend on where the rider is parented. Once I do that, nothing else in the test uses the belt, so I can delete that variable. One limitation: GameObject.Find skips inactive objects, so the rider has to be active after Game.Play("TEDDY VS AI"). The test still compares localPosition, which is measured relative to whatever the rider's new parent is. That is fine as long as the parent itself stays still. The test should keep checking that the rider's position and the flywheel's rotation both change over time.